The private message panel shows the wrong picture for the player's clan. It uses the clan's id in place of its chosen avatar. It should display the avatar the clan actually selected, together with its VIP status, so it matches how the clan appears elsewhere.

In UiPrivateMessage's setup, mAvatarClan.sprite comes from GAMESTATE.Instance.GetAvatarClan, and the first argument passed is GAMESTATE.clanInfo.clanId. The second argument, clanInfo.avatarVip, is the VIP flag or avatar. GetAvatarClan probably expects an avatar index or key first. Passing the id means a clan whose id doesn't happen to line up with an avatar gets the wrong sprite, or maybe a fallback.

clanInfo already carries an avatar field, so I'll pass clanInfo.avatar in place of clanId. I won't add any mapping from id to avatar. The same slip shows up in ShowListSendClanPvPReq, which passes toClanAvatar twice, so I'm fixing that to use toClanAvatarVip. I should also grep for other GetAvatarClan callers that misuse their arguments. A test should give the panel a clan whose avatar differs from its id, and whose avatar differs from its VIP avatar, then check that the sprite matches the chosen avatar and the VIP status.